The text console that drives the game headlessly cannot yet show what happens in a fight. I want a `player` command for the player's state (hp, money, stage, room, position, weapon, bag, passive items, talents, kill counts), a `spawn ID X Y` command that puts an enemy of a given id at a point, and an `enemies` command that lists the live ones. Damage numbers should be printed as they appear. Objects that scripts copy at run time under one shared name need a way to be addressed. Pressing a control whose handler takes a pointer event should work. Without these, combat and rewards can't be scripted or tested.

The command dispatcher handles show, scene, press and quit, plus a few others. Stepping frames runs `Engine.frame()` and then `print_tip()`, so tips are the only game feedback printed as it happens. Nothing reports the player or the enemies, so a scripted fight is blind. I want to be able to spawn an enemy, shoot it and check that it died and paid out once. A test like that needs three things: a way to place enemies, a readout of enemy and player state, and visible damage numbers to confirm hits.

For `spawn` I do what a spawner does. I instantiate `world.enemy_prefab()` at (x, y, 0), set `enemy.id`, and step one frame. The enemy's class object (`this_enemy`) is built in its Start from the id, so nothing meaningful exists before that frame. That is also why `enemies` skips any enemy whose `this_enemy` is still null. It prints id, class name, hp and position, or "no enemies". `spawn` returns that listing so the caller sees the new enemy straight away. `player` reads `player_s.instance` and returns "no player" when there is none. Weapon and talents come from their own singletons, while bag, passive items and kills come from the player, and the weapon line is only printed when `arm.instance` and its arm object exist.

Damage numbers are `pain_num` objects with a `Text`. They live for a while, so printing every one on every frame would repeat lines. I keep a set of the ones already printed and print only new entries. Then I drop entries that compare equal to null, which is Unity's test for a destroyed object, so the set doesn't grow without end. Each line names what the number stands over. If `target_transform` has an `enemy` in its parents, the line shows "enemy" and its id; otherwise it shows the root object's name. The alternative was to hook the code that creates the numbers, but scanning once per stepped frame keeps the console independent of the game scripts.

For lookup, copies a script makes at run time share one name, so a name path can't pick the second one. I let a numeric step in a path mean the child at that index, 0 first, with any step out of range giving null. This runs only as a last fallback after `Engine.find` and `GameObject.Find`, so plain names behave exactly as they do today. The first step still has to resolve through `Engine.find`. A child literally named with digits is still reached by name first, because the earlier lookups win.

In `press`, a one-parameter method currently gets an int or the string argument. Handlers wired to pointer events take `PointerEventData` and would fail on a string, so for that type I pass a fresh, empty event. Int and string parameters keep their current handling.

The shared world builder also has to give rooms their enemies and projectiles their hit effects so that the shots land. A test should check that ids 1 through 46 each build a distinct enemy class, with spot checks on ids 4 and 41. A second test should spawn an enemy in an attack room and stop it moving. It should clear the other enemies and shoot it until it dies. Then it should assert one ordinary kill, one kill power and one launcher recovery count, that the room's enemy count dropped by one, and that money lands between 1 and 3.